The WMI plugin collects the properties of every object a query returns, but each object is disposed before those properties are read. The details and values it reports can therefore come from released objects and be wrong or fail. Property values must be read while their objects are still alive, and the objects should still be released reliably afterwards.

Right now the loop over objectSearcher.Get() wraps each ManagementBaseObject in a using block. It adds that object's PropertyData entries to the flat props list, then disposes the object before moving to the next one. The PropertyData items probably read their values through the parent object, so by the time GetDetails(props) and the value handling run, every owner has already been disposed. The comment even says each object is disposed right after its properties are collected. I don't want to copy each value out early, because GetDetails and the later code take PropertyData directly.

My plan is to keep each returned object in a list during the loop, then wrap the details and ProcessValues work in try/finally and dispose every object in the finally block. That way the objects are released even if GetDetails, the wizard-mode branch or ProcessValues throws. A query that returns no objects just leaves an empty list. A test should check that the reported details and values match a query that returns several objects.